Annotations still track the pages that reference them through a private list type kept inside the annotation code. The annotation-to-page relationship should use the shared page collection in the Core namespace, so that one implementation serves the whole library rather than a local duplicate.

Right now AnnotationBase keeps an internal field, pageList, typed as AnnotationPageList, and the dict-based constructor creates it by passing the annotation itself. I want this field to use GrapeCity.Documents.Core.AnnotationPageCollection instead, still built with the annotation as its argument. The surrounding files are already spelling out full namespace paths, for example the Spec PdfDict and global-qualified CodePointFlags, so I will write the Core type out fully here too. That avoids a using directive that might make other names in this file ambiguous.

The subtype-based constructor also needs a look, to check whether it sets pageList through the dict constructor or assigns it separately. Every internal caller that reads pageList has to work against the members of the new type. That probably means adding, removing and enumerating pages. Callers that depended on AnnotationPageList specifically may need updates. A test should confirm that when an annotation is placed on a page and later removed, its page collection reports that page correctly each time.